The component solver tests build their cantilever by hand-wiring material, section, beam, support and assembly components. The example's frame builders already do the same wiring. The tests should reuse the example's beam and support builders so that the two cannot drift apart.

In the FEMur.Example namespace, Beams wires an OneDMaterial-based steel material and a given section onto beam elements along curves. Supports runs the Support component with points on "P|ID", which fixes every DOF by default. Both are private static, so only the example itself can use them. Meanwhile ComponentSolverTests.Cantilever repeats the same wiring with its own Solved helper and hardcoded E and density. I want the tests to call Frames.Beams and Frames.Supports, which means making those two methods public. Making the whole class internal and granting InternalsVisibleTo is an option, but public is simpler, and the methods are already static helpers taking a PluginHost and a FrameResult.

One catch is that the tests then get the example's Steel preset material. The test's E constant should come from Frames.E, and the density should be checked against the preset. A test should pin down that the cantilever built through the example's builders still matches the closed-form tip deflection, and that AssembleModel reports no problems.